The pressure-unit configuration code does not build against the current data and enum definitions. IIDDataValue is being folded into IIDData, and EPressureUnit and EPressureUnitDidits use different member names now. Kilopascal should be the base unit: when no unit setting exists, or when kPa is chosen, values should pass through unchanged. PSI with three decimals should still step by 0.001. Pressure display and spin steps must keep working.

Today the target-unit getter returns EPressureUnit.NONE when _pressureUnitInfo is null, and the digits getter returns EPressureUnitDidits.NONE. CreateMetaData takes an IIDDataValue and returns it unchanged when the target is NONE. The increment override fires only for PSI combined with DEC3. Those NONE, PSI and DEC3 members probably no longer match the enums, which now read Kpa, Psi, Default and Add. The stored value is in kPa, so kPa itself is the "no conversion" case. I'll make the null fallback Kpa and Default, and have CreateMetaData short-circuit on Kpa. That way a missing setting and an explicit kPa setting behave the same, and neither creates a needless converted copy. The PSI override becomes Psi with Add, and it keeps setting increment to 0.001. With Default digits the override never applies.

CreateMetaData's parameter becomes IIDData, because IIDDataValue is going away everywhere. The callers have to follow: the report builder's enable/value pair methods, the audit comparable builders, and the various view-model creators that cast with "as IIDDataValue". Each of those switches to IIDData, and each keeps its existing handling of a failed cast. The comments here still talk about NONE and need a look so they describe Kpa and Default. A test should pin down three things. First, with no unit info and with kPa selected, CreateMetaData returns the same instance it was given. Second, Psi with Add yields an increment of 0.001. Third, Psi with Default keeps the converter's own increment.